The completion callbacks in the SmartePDSService client proxy check and invoke their "Completed" event handlers under inconsistent names. Some use camelCase, some carry an "on" prefix, and some are spelled "smsLog...". Every callback should go through one consistent backing-field naming scheme so the proxy builds and raises its completion events the same way everywhere.

Right now OnCommodityCategoryGetAllCompleted tests this.commodityCategoryGetAllCompleted for null. If it is set, the callback unpacks the InvokeAsyncCompletedEventArgs from state and invokes that same member with a new CommodityCategoryGetAllCompletedEventArgs. Across the partial class files, the handler members are named in different styles: camelCase, an "on" prefix, and lowercase-acronym variants such as smsLogInsertCompleted. I'm moving all of them to a single form, the operation name followed by "CompletedField", which here is CommodityCategoryGetAllCompletedField. The null check and the invocation have to use the same name. Otherwise the handler is checked under one name and raised under another, or the code simply doesn't compile.

This callback is one of many, and the same rename applies in the other partial files: ActiveFPS, ICDSContractor, MDMContractorSchoolLink, SMSLog and GoodsIssue/GoodsReceipt. The event declarations and their add/remove accessors probably need to point at the renamed fields too, and that still needs a check. Callback behaviour otherwise stays the same. A test should subscribe to CommodityCategoryGetAllCompleted, complete the async call, and confirm that the handler fires once with the expected results, error and user state.